When an account request fails (change e-mail, reset password, verify and the like), callers cannot have the failure passed to a hook of their own before any awaiting code sees it. Callers want to set a `FaultFunction` on `AsyncOptions` so logging or UI handling runs first, and the awaited task still faults as before.

The task helpers already include a continuation for faulted tasks and an overload that awaits a task and then returns `resultFunction()`. Neither takes a generic task, calls an optional callback with the exception and then lets the same task fault with it. I want a generic `OnFault` that awaits inside try/catch, invokes `faultFunction` when it is non-null and rethrows with `throw`, so the stack is kept. Because the callback runs inside the async method before the returned task completes, it runs before any awaiter resumes. A null `faultFunction` does nothing, so callers with default options are unaffected. The user client can then chain `.OnFault(asyncOptions.FaultFunction)` onto the query. I also add `ToTask`, which hands back the same instance typed as a plain `Task`. The expression-bodied client methods can then end the chain explicitly.

Some edge cases need care. `await` unwraps only the first inner exception of an `AggregateException`. A cancellation (`OperationCanceledException`) also reaches the hook, and probably still leaves the returned task cancelled rather than faulted. If the hook itself throws, that exception replaces the original. Tests should cover these points:
- The hook runs once with the exact exception before the awaiter's continuation runs.
- The returned task faults with that same exception.
- A successful task passes its result through.
- A null hook is harmless.
- `ToTask` returns the same instance.